Loading the avatar action templates a second time fails: the lookup tables keep what the first load put there, so the repeated single-template commands make the load throw. Each template download reloads them, so a reload should replace the earlier contents cleanly.

Today LoadTemplates walks the metadata and fills singleTemplates and interactiveTemplates without emptying them first. Its own comment says that a second call throws, because Dictionary.Add meets keys that are already there. The game loads the templates again on every download, so this is a real path and not a misuse. I could switch to indexer assignment so that repeats overwrite. But that would hide genuine duplicates inside one load, and it would keep stale entries that the new metadata no longer has. So I clear both tables at the start of the load instead. Duplicates within one metadata set still throw, and the comment should say so.

Anything cached from the old tables would now be stale, so the load also marks the cache dirty. The callers that reload on download still need a look. A test should load twice without an exception, check that a template dropped from the metadata is gone after the reload, and check that lookups through the cache see the new data.